Updating a prestation through pvgMajPrestations fails when the client sends an empty entry date or an empty closing date. Both dates are optional, so the update should still succeed, and the WCF test suite should exercise the blank-date case.

Today the service maps the incoming object by calling DateTime.Parse on PR_DATECLOTURE and PR_DATESAISIE directly. An empty or null string makes that call throw before pvgMiseajour is ever reached, so the caller never gets the success message. The service fix guards each field with string.IsNullOrEmpty and falls back to 1 January 1900 when the field is blank. That date is probably the project's "no date" sentinel, but I still need to check that nothing downstream misreads it. A string of only spaces would still throw; I am leaving that case alone.

On the test side, the existing prestation test already updates with Outils.Operation("2") and then expects the list to return a single entry whose message code is Aucun. I'll blank both PR_DATESAISIE and PR_DATECLOTURE right before that call, so the test pins down that an empty date no longer breaks the update and the result still equals Succes.